Cancellation reasons from language recognition do not match the rest of the recognition library. When no LUIS definitions are found for the product, it cancels with NoServiceDefinitions. Speech recognition cancels with a different reason for the same situation. Generic failures report ErrorCancellation. Callers that handle the `Canceled` event have to special-case each component. Language recognition should use the shared vocabulary: a missing or unusable key-service setup cancels with KeyServiceError, and any other unexpected failure cancels with RuntimeError. Network failures should still report ServiceTimeout. An unknown product should produce exactly one `Canceled KeyServiceError` event and a null prediction.

Today, GetPredictionAsync asks ServiceDefinitionsGatherer for LUIS definitions when there is no client yet. If the list is null or empty, it logs a fatal message, raises LanguageRecognitionCanceled with NoServiceDefinitions, and returns null. Otherwise it calls CreateClient and ignores the result. If that fails, _luisClient stays null and execution falls through to the final cancellation with ErrorCancellation. Inside the prediction call, the catch block starts from ErrorCancellation and upgrades only HttpRequestException to ServiceTimeout.

The CancellationErrors enum is being consolidated across the library. Speech recognition now reports KeyServiceError where it used ServiceSetupFailed. The SDK code mapper now defaults to RuntimeError instead of the UNKNOWN value. So here I change the no-definitions case to KeyServiceError, and both the catch default and the fall-through to RuntimeError. The ServiceTimeout branch stays as it is. I also update the comments, which name the old values, so they don't go stale. A separate "no definitions" reason is tempting, but "the key service gave us nothing usable" is the same condition speech reports, and callers benefit from one value. I also import Recognition.Log. LogSpeechControl is probably moving into that namespace, and I need to check that the FSLogging reference still resolves.

The old enum members may still be referenced elsewhere, such as in interfaces, other recognizers, or UI code that switches on reasons, so I have to search for them. A test should pin down three things. First, an unknown product yields null and exactly "Canceled KeyServiceError", with no Started or Stopped events. Second, a wrong key and a server that is down each cancel with their expected reason. Third, a normal prediction still raises Started then Stopped, and it still works after Destroy and a second Initialize.